The final parts report code still checks parts against the old handling value for length-measured stock. The handling enum now represents that category as "Optimize", so the report has to follow suit. Until it does, track totals, stock quantities and the delivered-unit counts for these parts are computed under the old name and do not use the renamed value.

In the final parts report, three places branch on `PartHandling.MeasuredInLength`. The totals loop adds such parts to `trackTotal`. The row builder copies `mPart.Quantity` into `StockQuantity` only for them. The writer uses `totalToDeliver` as the unit count instead of `netOrderedQty`. The enum member for this category is probably being renamed to `Optimize` in the other files touched by this work, so these comparisons have to point at the new member. If they don't, the build fails, or the checks silently stop matching.

The change is a straight substitution in all three comparisons, so behaviour stays the same. Length-measured parts remain the only ones that get a stock quantity and that report pieces to deliver. I'm keeping the surrounding comments about "length-measured parts", because the concept itself hasn't changed. I still need to search the rest of the project for any remaining `MeasuredInLength` references, and also for places where the value is persisted by name. A test should pin down that an `Optimize` part lands in the track total, has its `StockQuantity` set, and writes `totalToDeliver` as its units.